The e-way bill screen no longer builds. The date-conversion helper it calls returns a type that cannot be assigned straight to a DateTime. The screen must compile again, and its check of a bill's validity date against today must behave as it does now.

Here the code formats today's date as a string and converts it back through objDt.StringToDate. It then builds the bill's date string from datecomp and converts that the same way. It compares the two with DateTime.Compare, and a positive result means today is later. Both results go straight into DateTime variables. The helper probably returns a nullable DateTime or an object now, so both assignments fail to compile. The sibling files have similar build breaks around how Focus.Common.DataStructs.FConvert is resolved.

I will cast each result to DateTime explicitly. I could make dtDate nullable, or use GetValueOrDefault. A default would quietly compare against DateTime.MinValue and mark any bill with an unparsable date as expired. The cast keeps the result for good strings and fails loudly on bad ones. That matches the existing note that malformed input already throws on datecomp. A test should pin down two cases: a bill whose date equals today stays valid, and one dated yesterday counts as expired.